"Refresh data" on a sheet exported from the Data screen only rewrites the first index column when the export has several title rows, for example the dialog's default titles with 时间区间 last, which is blank after a first fetch. Every exported index column should refresh.

The loop that collects the sheet's index columns reads the first probe from row 2. Every later probe reads row i - 1, the row just above the date-marker row. These agree only when the marker sits on row 3. With the default titles (指标名称, 频率, 单位, 时间区间, 来源), row i - 1 is a different title row. When that row is blank, as 时间区间 can be after a first fetch, the probe probably comes back empty and the scan stops after one column. I will make every probe read row 2, the first title row under the codes, which the export presumably fills for each column. Tying the probe to the marker row is the fragile part, so I don't want to pick some other title row instead.

A sheet whose marker sits on row 3 probes exactly as before. The test should export two indexes (001001001 and 001001002) with the five default titles and check that 时间区间 lands on row 6. It then clears the two newest rows in columns 1 to 3, refreshes, and asserts that the dates and both value columns come back and nothing is written past the last row.